Crew rules cannot be read correctly: the crew atlas needs the resources' nugget sprites, but resources are read only after crew, so that data is missing when crew loads. Resources should be available before crew is read, and still keep their rules-file order.

In Rules, the serialized fields are laid out so that Crew comes early, near StarterShipsFolder. Resources sits much further down, after BuiltinShips and Factions and just before Nuggets. Deserialization probably follows declaration order, so when CrewRules is read and builds its atlas, it cannot take the resources' nugget sprites yet. The straightforward fix is to move the Resources field so it is declared immediately before Crew. I prefer that to having crew build its atlas lazily later, because the field order already expresses the dependency. The list keeps its [Serialize][PortableHash] attributes and its file order. I'll extend the doc comment to say why it must come before Crew, so nobody reorders it.

Moving a hashed field may change the portable hash or the serialized layout, so anything that relies on field order still needs a look. A test should load the rules and check that the crew atlas contains each resource's nugget sprite, and that Resources stays in rules-file order.